When the procrastination item (item 0, 拖延症) gets used, no on-screen notice appears, so the player cannot tell it took effect. The item-message popup should show that item 0 was used, the same way it announces gained items.

GoodsGetRootActive already builds a GetGoodsMessageData from an item's name and image and passes it to ShowGetMessage. The isGet flag decides between a "got" notice and a "used" one. Nothing queues a "used" notice for item 0, though. The caller that needs one is GoodManager.UseGood(0), which I still have to wire up. I'll add a public method on the singleton that loads GoodData for gid 0 through SourceManager.LoadGood, builds the message with count 1 and isGet false, and calls ShowGetMessage.

I'm keeping this as a narrow helper rather than folding it into GoodHandle. GoodHandle applies item effects, and announcing the use is a separate concern.

One edge case matters here. UseGood(0) probably calls this whether or not the player owns the item, so the notice can appear even when no item was consumed. A test should pin down that a single message shows item 0's name and image with count 1 and isGet false.